The light-spot detection code uses local names that say the wrong thing, and this makes the clustering path hard to follow and easy to break. A variable called `threshold` holds a pixel's brightness, not a threshold. In the in-screen filter, the names `PointList` and `maxPointList` are crossed: each one holds the other's points. The cluster result is called `unActiveSearchGrid`. Related helpers have the same problem with `vertores`, `sqrMhg` and `binaryPixelSize`. Please rename these so each name says what it holds. Detection and clustering behaviour must stay exactly as it is now.

Here is what the code does now. In the top-spot scan, the value read from `pixel[oneIndex]` goes into a variable named `threshold`. That value is compared against `Threshold[(int)ThresholdType.brightnessTop]` and then stored into `TopSpot` with the screen point. So the variable holds a brightness, and the real threshold sits right next to it in the same comparison. That reads like one threshold being tested against another. I'll name it `brightness`. The `TopSpot.Min.Item2` comparison and the add/remove logic stay as they are.

The clustering method is worse. The parallel column scan collects bright seeds into `maxPoint` and all points into `PointListUU`. Both are converted to screen space and then filtered with `ScreenMap.UVInScreen`. The filtered seeds go into a list called `PointList`, and the filtered full set goes into one called `maxPointList`. So each name describes the other list. Then `maxPoint = PointList` and `PointListUU = maxPointList` put things back in the right place. The code is correct, but anyone reading it has to stop and trace it.

My plan is to name the unfiltered full set `pointList`, and the filtered lists `maxPointInScreen` and `pointListInScreen`. Each name then matches what it feeds into `PixelSpotArea.Cluster(maxPoint, pointList, ...)`. The result becomes `clusters`, because it is what goes into `DebugAreas` and what the method returns. "unActiveSearchGrid" says nothing about that.

I'm renaming rather than restructuring. The filter could be collapsed into a LINQ `Where`, or the two pre-sized lists could be dropped. But that changes allocation patterns in a hot per-frame path, and I want this change to carry no behaviour at all. The capacities stay as before: both filtered lists are still sized by `maxPoint.Count`. The early-out when `maxPoint.Count` is zero stays too. The lock on `maxPoint` that guards both `AddRange` calls still locks the same object; only the second list's name changes.

The same cleanup applies in the companion files. In the nearest-spot pass, `vertores` holds centroid/radius pairs for `FindNearestSpotAreaIndex`, so `areaIncludeRadius` fits. `sqrMhg` in `Project` is the normal's squared magnitude, and the epsilon guard stays as it is. In `ToBrightnessAndDarken` and `ToBrightness`, `binaryPixelSize` holds per-pixel brightness, not binary values or sizes. There it becomes `pixelBrightness`. The mean/1.05 cutoff, the smoothstep and the normalisation stay untouched.

For tests, the point is to show nothing moved. I'd feed a fixed pixel buffer through the top-spot path and the clustering path and check that the results match what the current code produces. That means the same `TopSpot` entries with their brightness values, and the same cluster count, centroids and radii. A buffer with seeds inside the screen and some points outside it would also catch any accidental swap of the two filtered lists. That swap is exactly the confusion the old names invited. A case with faint points but no bright seed should still return the else branch. I also need a quick project-wide search so that no other code or debug tooling still refers to the old local names, although these are probably all method-local.